The field block in EnemyS_11A is hard to scan. Several private locals are declared together on one line, and one field is indented further than its neighbours. I want one declaration per line with consistent indentation, so the block is easier to read and diff, and behaviour stays exactly the same.

Right now local_Attack and local_Leaving share one bool declaration, and local_Shots and local_Cycles share one int declaration. The other fields each sit on their own line. The logic_uScriptAct_Rotate field is indented deeper than the fields around it, so it looks as if it is nested under something. This is purely a layout problem. The grouped declarations hide how many state fields the class has, and any later edit to one of them touches the line that holds its partner.

I split each grouped declaration into separate private fields, keeping the same types and names. I also bring the rotate field back to the class's field indentation. I leave local_Direction's initializer and every other field as they are. None of the split fields has an initializer, so they keep their default values and nothing observable changes. No callers need updating. No test is required beyond confirming that the class still compiles and behaves the same.